Three import actions in this controller build a JsonSerializerSettings object and keep it in a local named `d2`. That name says nothing about what the variable holds. Anyone reading the AD sync, object-user-access import or tracking import has to look back up to see it is the serializer configuration. Please give these locals a clear, descriptive name. Deserialization behaviour must stay exactly the same. The aim is readability and consistency with the clean-up going on in the other controllers, with no change in function.

Right now three places in this controller do the same thing. Each creates a JsonSerializerSettings with DateFormatHandling set to MicrosoftDateFormat and DateTimeZoneHandling set to Local, and stores it in a variable called `d2`. Each then passes `d2` straight to JsonConvert.DeserializeObject. The first call deserializes an AdSyncDto from the response string. The other two deserialize a DataObjUserAccessDto and a TrackingDataDto from the unvalidated `data` form field. The name `d2` is unclear and hints at nothing about serialization. The same kind of vague naming is being fixed in a sibling controller, where `nd` and a misspelled `fullPropertry` are getting proper names.

I'm going with a plain rename to `jsonSettings` in all three spots, each declaration and its single use. The variable is local to each block, so the rename can't affect anything outside it. It's tempting to pull the three identical settings objects into one shared field or helper. That would be a real structural change, though, and it goes beyond a naming clean-up. A shared mutable JsonSerializerSettings instance also calls for some thought about whether anything changes it. I'll leave that consolidation as a possible later step and keep this work purely cosmetic.

There are no edge cases in behaviour, because the object's settings and the deserialize calls stay identical. The one thing to check is that `jsonSettings` doesn't clash with another local in those methods. A build will confirm that. No new test is needed for a rename. Any existing coverage of date handling in these imports, for example Microsoft-format dates coming out as local time, should keep passing unchanged.